The ZDO keys and magic values for pipes and adapters are written out as raw strings and bare numbers in several places: "drarovio_pipe", "drarovio_host", role 0/2, status codes, "group:". A typo in any one copy would silently break saving or loading, and renaming is risky. Each key should be defined once and every reader and writer should use that single definition, so save data stays consistent.

In this file, the re-link pass after load reads the host link with the literal "drarovio_host". CheckPipe reads and rewrites pipe bytes with the literal "drarovio_pipe". PipeLine already owns a private constant Key holding that same string, so the value exists in two forms. The routing code elsewhere repeats "drarovio_pipe" too, along with adapter role numbers, "group:" and status numbers. I want one source per key. PipeLine.Key is the obvious owner of the pipe key. I widen it from private to internal so other classes can use it, and I point CheckPipe's read and write at it. For the host I use AdapterLink.HostKey. That should sit beside AdapterLink.Host, which probably reads the same value. I need to check it holds exactly "drarovio_host".

The string values must not change, or existing worlds lose their pipes and links. A test should load a save written with the old literals and confirm that pipes still re-link and adapters still find their hosts. The Version constant and the PipeLine.Read/Serialize calls stay as they are. The other files need the matching constants: AdapterRole with Any, Fuel and Key, the Conveyor names, ItemGroups.Prefix and the ConveyorSwitch status codes. Each must keep its old value.